Call history items expose only a little of what the newer iOS call database records. When a call is shown, I also want the raw number or address, the date, where the number is from, and which service carried the call. Older databases lack some of these, and they should still load.

The call history item class already holds _contactAddress and _date internally and exposes the date through CHDate, but the raw address has no public accessor. The newer ZCALLRECORD table has ZLOCATION and ZSERVICE_PROVIDER columns, and the parser never reads them. I am adding Address, a nullable Date, Location and Service properties, backed by _location and _service fields that the parser fills in. I read those two columns through a small lookup that returns null when the reader has no column of that name, rather than indexing dbReader directly. Indexing would probably throw on an older schema that lacks the columns.

In the parser I also initialise dbConnection and command to null, since they are passed by ref. In the utilities I add object overloads of PolishSQLDate and PolishSQLDateFrom1970 that turn null or DBNull into NaN, so the existing fallback applies. Tests should check that Location and Service are null when the columns are missing or hold DBNull, and that they carry the values when the columns are present.